The routine that loads a saved grid file still uses the old generic member names: Color1 through Color16, ColCount, the merged range's MaxRow, SetLegacyHeaderFont, AllocateBlock, and the message strings and twips constants on Messages.MessageTable. The rest of the grid code has moved to descriptive names, and the XML import and clipboard paste already use them. This loader needs to match so the project builds again. Loading must behave exactly as it does now: every colour lands in the same slot, column widths and merged cells come back unchanged, and the same error text appears for a bad file.

Right now the binary loader reads a version number, then reads the palette in a fixed order into _appearance.Color1 to Color11. It reads Color12 and Color13 when VersionNum is at least 140, and Color14 to Color16 inside the version windows starting at 2681, 3241 and 4151. It sizes _columnInfos and the ci fallback array from _layout.ColCount, uses the merged range's MaxRow as its last row, and pulls the error text, the warning caption and the zoom base values from Messages.MessageTable. Those members have been renamed or moved, so this file no longer compiles against them.

The colours need the most care. The file format fixes the read order, so each numbered slot has to map to the property the XML import now uses for the same position. That gives BackColor, BackColorAlternate, EditorBackColor, BackColorBkg, CommentColor, FixedBackColor, ScrollBarColor, SelectionBorderColor, ForeColor, FixedForeColor and GridColor. After those come CommentIndicatorColor and BorderColor, then CellBorderColor, EditorForeColor and DisabledForeColor. The XML import lists the first nine in that same order. I'll line this file up with it rather than pick names from what the colours look like. The version gates stay exactly as they are, because only the assignment targets change.

For the counts, the other updated files loop over columns up to _layout.MaxRow and over rows up to _layout.MaxColumn. The paste code, for example, checks lastCol against MaxRow. So ColCount becomes MaxRow for the _columnInfos ReDim, the ci fallback, the zoomx scaling loop and the combo-editor loop that starts at 1. The _cellHandles ReDim becomes (MaxRow, MaxColumn). That pairing of names is unclear to read, but I'll follow the existing convention and not invent a new one here. Any cleanup of it should happen across the project at once. On the merged ranges, only the end-row field changes, to EndRow. MinCol, MinRow and EndColumn keep their names. That field feeds the filter that drops single-cell ranges and the two loops that mark handles -3 and -1, so all three uses must change together.

The message strings now come from Rendering.GridHelpers. ErrorMessages(9) is used for both the dialog text and lastMessage, and PrintStrings(2) is the caption. This happens in both places the loader bails out: the early version check and the per-cell check. The twips bases become PixelsPerInchX and PixelsPerInchY, as in the XML import. I still need to confirm those return the same numeric values the old constants did. If they don't, zoomx and zoomy would shift and every stored width and height would rescale. AllocateBlock stays on Messages.MessageTable but is now called AllocBlock. The legacy header font, read for VersionNum from 112 up to GW202, now goes through SetFont on printSettings. I should check that SetFont still only targets what SetLegacyHeaderFont did, and not all print fonts.

The other files are already aligned, so besides this one I only need a quick search for leftover Color-number, ColCount or WarningMessages references. The save path probably has the mirror-image problem and needs the same check.

For testing, I want sample files for each version band: below 140, from 140, inside each of the 2681/3241/4151 windows, and outside them. Each colour should be checked in its named property and compared with the XML import of the same grid. A file with merged ranges should produce the -1, -2 and -3 handle pattern, and single-cell ranges should be dropped. Column widths should be scaled by zoomx for a version of 110 or later and left unchanged for older ones. A truncated or wrong-version file should return False with ErrorMessages(9) in lastMessage.